In the device update form, the TextChanged handler that re-evaluates the OK button is named DriverAdded. It is wired to the description and location address boxes, so the name says nothing true about what it does. It should have a name that reflects its role, to make the form easier to read and maintain.

In frmUpdateDevice, a private handler named DriverAdded does nothing except call Enable_disable_OK(). It is subscribed to TextChanged on txtDescription and txtLocationAddress. Editing either field is not adding a driver. The name probably carried over from another form and is misleading in this one. Related forms are being tidied the same way, with control Names and fields renamed to match their purpose, so this fits that cleanup. The fix is a rename to DetailsChanged, with both subscriptions in the designer code pointed at the new name. Splitting it into per-field handlers would add nothing, because both fields trigger the same re-check.

Behaviour must stay identical. Both text boxes still fire the handler, and it still only calls Enable_disable_OK(). I still need to search the project for any other reference to DriverAdded, such as another control wired to it or a call from elsewhere in the form, so the build does not break. A test should pin down that typing into either field still updates the OK button's enabled state exactly as before.